The received-messages list shows the wrong 200 messages in the wrong order. Rows are sorted by date ascending, so the oldest days come first, and the newest messages can be dropped by the 200-row cap. Users expect the list to start with the latest received message.

GetRecievedList selects the top 200 rows with MessageType = 1 and orders them by "SendDate, SendTime Desc". Desc binds only to SendTime, so SendDate sorts ascending. The method's own summary comment already says this. The result is oldest-date-first, and because of TOP 200 the newest days can be left out entirely once there are more than 200 received messages. The fix is to put Desc on SendDate as well, so it reads "SendDate Desc, SendTime Desc". Sorting in C# after the query would not help, because TOP has already picked the wrong rows by then.

The existing comment warns that both columns are text, so the order follows the stored format. Values like "1403/01/03" with zero-padded parts sort correctly as text. I'll keep that comment and rewrite the summary to say the list holds the newest 200, newest first. A test should insert received messages on two dates with the same SendTime and check that element [0] has the later SendDate.